The main window's toolbar buttons for patient, doctor, catheter, research query and exit do nothing when clicked. Users expect each one to open the same job as its menu entry, or the research query screen. Without this, the toolbar is dead and users have to go through the menus.

The menu handlers tspMenuPatient_Click, tspMenuDoctor_Click, tspMenuCatheter_Click and tspMenuExit_Click already do the work. Nothing handles the Click of tspPatient, tspDoctor, tspCatheter, tsbExit or tspResearch, so those toolbar buttons are inert. The simplest fix that keeps behaviour identical is to give each toolbar button a thin handler that forwards sender and e to the matching menu handler, rather than copying their bodies, so later changes to a menu job reach the toolbar too. The research button has no menu counterpart that I'm relying on here. It creates frmResearch into instfrmresearch, shows it modally and disposes it afterwards, the same way other modal forms in this class are opened.

Forwarding the real sender is probably harmless, but I still need to check that none of the menu handlers cast sender to a menu item type. Alongside this, the guide's LinkLabels, Label16 and the default-doctor checkboxes are getting handlers in other parts of frmMain. A test should start the app, use PerformClick on tspPatient, tspDoctor, tspResearch and tsbExit, and assert that each expected dialog title appears.